Several test classes in this test project repeat the same constructor code that opens a session on the test database and logs in as admin. Three of them also repeat an identical helper that reads a single value from a query. This duplication should be consolidated so that a change to the login or session setup is made once, not in every class.

Today the constructor of TelasQueEncerravamTests sets modPRINCIPAL.DLLSessao from BancoEstacionamentoFixture.Sessao with DadosConexao(), calls TentaLogin("admin", "admin") into a stuUSUARIOS, and stores that user in DadosUsuario. A private shared Valor runs a query through Cria_Database and returns the first cell, or Nothing when there are no rows. CadastrosFormsTests and ImportacaoSenhaPlantaFormsTests contain the same block and the same Valor. PessoasBancoNovoTests and ControlesFormsTests contain only the same login block.

A shared base class would also work, but xUnit classes here take the fixture through their constructors. A friend module keeps each class as it is and leaves Valor callable unqualified, so test bodies need no edits. I keep Assert.True(banco.CriouBanco) in each constructor. Every copy should go, or Valor would still be declared twice, with the class's copy shadowing the module's. Behavior must not change, so the existing tests passing unchanged is the check.